The lobby test harness can only start the app and run it straight through to the lobby main screen, so a test cannot act between sign-in and the lobby opening. One example is saving a tutorial step only on the device and checking that the lobby sends it again. Tests also cannot wait on a player-manager call that needs the app to keep running frames, such as one that waits on a dialog. In addition, a gateway connect that never finishes hangs the test forever. Tests built on the full app should be able to do all of these things and should fail cleanly instead of hanging.

Today StartToLobby sets up settings and DI and then advances the Fsm through _steps one state at a time. When the step reaches InitializeMetaClientState it calls BindMetaClient, which ends with gatewayClient.Connect().Wait(). That wait has no limit, so a stuck connect blocks the test run with no message. There is also no point where a caller can run code once the player is authorized but before the meta client and lobby exist. Other test files that wrapped clients by hand, with their own EnterLobby or SquadManager setup, are moving onto the full app, so the app needs both this hook and a way to drive tasks.

I am adding an optional callback parameter to StartToLobby and storing it on the instance. It fires when the step reaches InitializeNotificationsState. I pick that state because authorization has happened by then, and it comes before InitializeMetaClientState binds the meta client. If the callback fired inside StartToLobby after the full run, it would be too late: the tutorial's resend-on-open behaviour would already have run. A callback keyed on the step type matches how the step loop already special-cases InitializeMetaClientState. The parameter defaults to null and is invoked with ?., so existing callers keep working unchanged. I should check that InitializeNotificationsState really follows authorization in _steps.

For the connect, I assert on Wait(TimeSpan.FromSeconds(10)). A failure then names the spot instead of hanging. The in-memory MetaClient sign-in gets the same ten-second bound on server time, and that should be consistent.

I am also adding Run<T>, which awaits Frames until the task completes and then returns its result. A player-manager call may need the UI to process a dialog over several frames, so a plain await would never finish. Frames already asserts its condition after its twenty-second limit, so a task that never ends still fails the test. Tests should pin down three things: a step saved only on the device before the lobby opens is sent again, Run returns a call's result, and a stalled connect fails rather than hangs.